Across the metadata and data layers, the links between glossary terms and data objects such as columns, tables, domains and areas are called "SolmeTra" in class, property and method names. It is unclear what that name means. Everywhere else, including the existing DataLinkObjectBase type, these are called data links. The mismatch makes the column update and deletion code, the domain and area link saving, and the glossary lookups hard to read and search. I want these names to say "data links" consistently, with no change in behaviour.

In this repository, the bulk column save turns each ColumnRowSummary into a ColumnWithSolmeTra and hands the array to UpdateColumnsWithSolmeTra. The converter fills the SolmeTra property with DataLinkObjectBase items. They come either from LinkedTermsToInsert or from matching the comma-separated term titles against LinkedTermIds. On the command side, one transaction writes the columns, deletes all their existing links and rebuilds them only from what was supplied. So an item whose collection is null ends up with no links. The behaviour is fine. Only the vocabulary is the problem: the parameter type, its property and the command methods use a name whose meaning is unclear, while the objects they carry are data links.

I'm doing a straight rename and not adding aliases or wrappers. The interface methods DeleteColumnsSolmeTra and UpdateColumnsWithSolmeTra, the parameter type and its property, the domain and area ProcessSaving methods, GetObjectsWithSolmeTraAsync, the glossary DeleteElementSolmeTra and GetSolmeTra all change together. Keeping old names beside new ones would only prolong the confusion. In this file the type, the property assignments in both branches and the command call change. The private converter's name is left as it is for now, and so are private helpers elsewhere such as GetSolmeTra in DbRepository. They are local and can be tidied separately. Other callers of the renamed members in files I haven't opened still need a look so the build stays green.

None of the logic changes. The null LinkedTermsToInsert path still produces a null collection. The title split still treats " B" as different from "B". The report-versus-table owner choice is untouched. Tests should pin down that a save still replaces a column's links in full. A null collection should clear them, and a failure inside the transaction should leave the old links in place.